Four bugs need fixing, each with a regression test.

First, importing a translated sdlxliff fails when another program has its .skeleton file open for reading, even though import only reads it.

Second, InDesign files named with an uppercase ".IDML" extension are not handled as IDML on export or import.

Third, closing the main window during a job can leave the temporary Studio project folder behind, because the job keeps writing to it after it is deleted.

Fourth, an export built from list rows does not find the xlsx term sheet.

The import test already checks that a translated sdlxliff comes back as a docx with the right text, that the progress bar reaches 100 and that the temp file is gone. It never tests a skeleton that another process has open. The XSLT step opens its input with a bare `new FileStream(inputPath, FileMode.Open)`, which asks for read-write access. A reader that shares only read access therefore blocks it, even though the transform only reads. I will pass `FileAccess.Read` there. In the test, I will open the skeleton with `FileAccess.Read, FileShare.Read` around the `Import` call. That matches the real case: a viewer or Studio holds the skeleton open, and writing to it is not allowed.

IDML detection uses a case-sensitive `EndsWith(".idml")` in two places. In export, it decides whether to produce the IDML sdlxliff XML. In import, it picks `xsls\idml\replace.xsl` over the generic `04-replace.xsl`. The import side even has a comment saying ".IDML" falls back to the generic XSL. That fallback is the bug, not something to keep. Both checks should use `StringComparison.OrdinalIgnoreCase`. I will not lower-case the paths, because the output name should keep the user's casing. The existing IDML test can change to write `in/b.IDML` and expect `b_ko-KR.IDML`. The test keeps its current checks: the line-separator and tab text, the term-sheet replacement of "Save" with "저장", and `mimetype` as the first zip entry. Those checks only pass if the IDML path was taken.

The close test is the subtle one. Today FormClosing calls `CancelAsync` and `Dispose` and then deletes the project folders right away. The current test worker just blocks on a gate, so about the worker the test only asserts `CancellationPending`. A real worker notices the cancel only between steps, and its current step may still create files under `localProjectFolder` after the delete. The folder then comes back. My fix is to wait until each cancelled worker is no longer busy. The wait has to pump messages with `Application.DoEvents`, because the completion is posted to the UI thread and `IsBusy` probably only clears once that runs. I will also unhook `BackgroundWorker_RunWorkerCompleted` first, so the user does not get a completion message while the window closes. I considered joining a thread instead, but it would deadlock on the posted completion.

The test worker needs to model this. It should spin until `CancellationPending`, sleep a little, create a `step` directory inside the project folder, and then signal. The handler has to be attached after `export` exists, so the closure can see the folder. The test then asserts that the signal arrives within 5000 ms and that the folder does not exist. Without the wait, the `step` directory would recreate it.

For the term sheet, the `ExportXML` constructor that takes items drops every ".xlsx" from `files`. `CheckExsist`, however, looks for the sheet in `files`. So an export built from rows never sees it, while the ListView constructor does. The later `files.Where(file => file != excelFile)` already keeps the sheet out of the project. The early filter is therefore redundant, and I will delete it and update the comments to match.

The test builds `ExportXML` from `ListViewItem` rows, with the path in column 2, using the same idml and sheet as the "broken" export. It should fail `CheckExsist` with the same error, which shows that the sheet was found and parsed the same way in both paths.